When a user taps quick-add on a product and the flow leaves early, the card stays stuck showing a loading spinner. This happens when the address locator opens first, and when the overlay popup closes without updating the cart. The quantity or add button never returns, and further taps are ignored. After either early exit, the card should go back to its normal, interactive state.

The quick-add path sets up a loading state before it branches: the progress bar is shown and the quantity or add controls are hidden. `isProgressBarLoading` probably guards against repeated taps. In the branch that pushes `AddressLocatorFragment` onto `parentSortLayout`, nothing restores that state after the transaction commits. In the overlay popup's close handler, only the `shouldUpdateCart` case continues into `AddProductToCart`, which presumably clears loading when it finishes. When `shouldUpdateCart` is false, the card stays with `LoadingProgressBar` visible and `isProgressBarLoading` still true, so it looks frozen.

I'll write one helper that undoes the loading state and call it from both early exits. That is better than copying the visibility code into each branch. The helper hides `LoadingProgressBar`, shows `QuickAddCurrentQuantityServer`, and clears `isProgressBarLoading`. For `BusinessPlatform.IsFDR` it also has to pick which control to bring back. It parses the current quantity text: above zero shows `QuickAddQuantity`, otherwise `QuickAddButton`. Using `TryParse` means empty or odd text falls back to zero and the add button. I should check whether `AddProductToCart`'s own completion path could reuse this helper, though I'll leave it alone for now. Tests should cover both early exits: controls visible again, spinner hidden, and a second tap accepted. For FDR, test both the zero and non-zero quantity cases.